On the POS, pressing the Y key registers as "T" in the operator key mapping, so anything that depends on that key's text, such as typed input or a shortcut bound to Y, gets the wrong letter. Y should map to "Y", like every other letter.

The constructor fills the OperatorKeys dictionary, keyed by System.Windows.Forms.Keys, with each key's display or string value. Every letter maps to its own name (V to "V", W to "W", X to "X", Z to "Z"), but Keys.Y maps to "T". That is a plain typo. Whatever looks up OperatorKeys probably turns Y presses into "T", and may then treat them the same as a real T press. The fix is to change that one value to "Y". No change to the lookup logic is needed, because only the data is wrong.

I should still check elsewhere for any code that expects "T" when Y is pressed, such as a hardcoded shortcut. A test should check that each letter from A to Z maps to its own uppercase letter, and that no two keys share a value. That would catch this kind of slip next time.